Assigning a new value to a property on this entity stores it but does not mark the entity as modified, so its state still reads as unmodified afterwards. Anything that relies on that state, such as deciding whether an update needs saving, can miss real edits. Every column setter should mark the entity as modified once a value is accepted. A rejected value must leave the state alone. After AcceptChanges, the entity should report no pending modification, including in the state the base entity class tracks. The sibling entities need the same behaviour so that change tracking is consistent across them.

Right now every property setter in this entity follows the same pattern. It runs its guards first: for required columns it throws GentleException on null, and for string columns it throws when the value is longer than the column width (40 for id, 20 for datastatus, 100 for nsrmc, and so on). Some setters also have a branch that returns early. Only after those checks does the setter write into GetCurrentData(). Nothing after that write touches the entity's state, so a caller can change every column and the entity still looks untouched to anything that reads its modification state. AcceptChanges only calls InnerAccept(true) and never tells the base class that changes were accepted.

The other entity classes show the same gap in their own comments. One says the setter "leaves EntityState unchanged". Another says the base OnColumnChanged only copies EntityState onto the under-change copy and does not mark the entity as modified. So the cause is not specific to this file. No setter path anywhere records that an edit happened. I plan to call SetModifiedState right after each successful store. I still need to check its exact behaviour in the base entity class, and in particular whether it leaves an Added entity as Added rather than turning it into Modified.

Hooking this into OnColumnChanging or OnColumnChanged in the base class looks tempting, but it does not fit. The setters in this file write through GetCurrentData() and, in the lines I am changing, raise no column events at all. The other entity styles differ as well: some compare old and new values, some clone _original into _current first, and some raise events unconditionally. A call placed directly after the store behaves the same way in all of them. It also puts the marking exactly where the value lands, so it is easy to check.

Placement matters for the edge cases. Because the call comes after the store, a value that trips a length or null guard throws before anything is written and before the state changes. The entity stays exactly as it was. The early-return branches that come before the store also do not mark the entity. What they are meant to do with null input needs a look before I decide whether they should mark it. In this file nothing compares the new value with the current one before storing, so assigning the same value probably still marks the entity modified. Wherever a sibling setter is wrapped in an inequality check, the call sits inside that check and only fires on a real change.

AcceptChanges also has to reset the base state. Otherwise, once setters start marking the entity modified, it would stay modified after an accept. I will call base.AcceptChanges as the last step, after InnerAccept(true), so the base reset runs after the entity's own bookkeeping. The sibling entities need the same step: in one it comes after _originalData is snapshotted, in another after OnAcceptedChanges, and in another after _original is cloned. The other generated entities need the same treatment too.

A test should check several things. Setting any column on an unchanged entity leaves it reported as modified. A 41-character id, or a null assigned to a required column such as zssbrq, throws GentleException and leaves both the stored value and the state as they were. A value exactly at the width limit, such as 10 characters for hgqydm, is accepted and marks the entity. Calling AcceptChanges after edits returns the entity to an unmodified state, and editing again marks it modified once more.